When the editor has unsaved changes and the user picks New, they are asked whether to save. If they answer Yes and then cancel the Save As dialog, the current program is thrown away anyway and a blank one replaces it. Cancelling the save should abort New and leave the program untouched. Otherwise a single stray click silently loses work.

In the prompt-to-save path, a Yes answer calls mnuSave_Click and then carries on as if the save succeeded. For a program that was never saved, mnuSave_Click probably falls through to Save As. When that dialog is cancelled, fileName is still empty and nothing was written. The caller still gets the "go ahead" result and clears the editor. The Cancel branch of the same prompt already stops the operation. So the smallest fix is to check fileName right after the save call and return true, the value that means "stop", when it is still "". That treats a cancelled Save As the same way as Cancel on the prompt.

This check does not catch a named file whose save fails, but that is a separate case. Other callers of this helper, probably Open and Exit, get the same protection. The test starts a fresh file, sets the text, and marks needToSave. One background thread waits for the "Basic4ppc" prompt and clicks Yes, and another waits for "Save As" and clicks Cancel. After mnuNew_Click runs, the test asserts that currentPage.Text is unchanged. It resets needToSave so the test does not leave the flag set.